The archive code hard-codes magic numbers: the default limit of 700 passed when creating the initial ArchiveParams, and the 500 ms threshold for the metadata refresh. The comment already refers to UPDATE_METADATA_INTERVAL. These values should come from named constants so they stay consistent and easy to tune.

Right now the constructor-side setup builds ArchiveParams with a literal 700 for the limit argument. The metadata refresh check compares the elapsed time since _lastUpdateMetadataCall against a literal 500. The comment above that check already says the interval is UPDATE_METADATA_INTERVAL, so the code and its documentation only agree by coincidence. If someone tunes the interval through the constant, the check silently keeps using 500.

I'll replace both literals with named constants: DEFAULT_LIMIT for the 700 and UPDATE_METADATA_INTERVAL for the 500. No other code file changes with this, so I need to confirm that both constants are declared in this class with exactly those values, 700 and 500 ms. I should also check their types. A comparison against TotalMilliseconds works with an int or a double. The limit needs to match whatever parameter type ArchiveParams expects.

Behaviour must stay identical. A test should pin down that metadata is still refreshed once 500 ms or more have passed and not before, and that the default ArchiveParams limit is still 700.